The main game screen breaks before the boss has appeared. Every frame it tries to show the boss HP text and fill the HP bar, but the boss only exists once a wave with obCount 0 spawns it. Until then the update throws, and the per-frame work that follows, such as clearing obstacles that have left the screen, never runs. The HP display should wait quietly until a boss exists and then track it. The screen should also build against the numeric config, whose speed values are not single-precision floats.

Each frame, the update in UIMain checks the player's death, then writes Boss.GetHP() + "/" + Boss.GetTotalHP() into Txt_Blood and sets the Img_xuetiao fill to HP over total HP. Only after that does it collect and remove obstacles below local y -800. The comment above the HP lines already says Boss is set only when a wave with obCount 0 spawns it, yet the code assumes Boss exists from the first frame. So until that wave arrives, the update throws a null reference every frame. Because the throw happens before the obstacle sweep, off-screen obstacles are probably never cleaned up during that stretch.

I could spawn the boss at start or create a placeholder. Both would go against the waves deciding when the boss comes in, so I'll guard the two HP lines with a null check and leave the rest of the update alone. Until the boss spawns, the text and bar keep whatever the layout gives them. Once it spawns they follow it, including showing 0 after the win. TotalHP comes from the boss prefab with a default of 100. The fill divides by it, so the prefab has to keep it positive.

The second problem is types. The config constants appear to be doubles: Player already casts MAX_SHOOT_SPEED to float, and the upgrade data is read as a double. That means bossSpeed, angularSpeed and OBSTACLE_SPEED_X can't go straight into a Vector2 product or Rigidbody2D.angularVelocity. I'll cast them to float where they are used rather than change the config types, because other code probably reads the config as it is. GetRandomSpeedX still needs a check to confirm it already returns a float.

A test should run several frames with no boss and confirm two things: nothing throws, and the off-screen obstacle sweep still runs. After spawning a boss, Txt_Blood should read HP/total, and the fill should equal their ratio after a hit. The spawned boss's speed should equal bossSpeed, and its position should be local y 187.5.